The exposure-settings browser form still loads its page through the old local-navigation helper, unlike other browser forms such as the items browser, which are moving to a shared page-hosting call. The form should match them. Its recipient copying also relies on `ExposureRecipients.CopyFrom(a, b)`, a name that hides which argument is copied into which. That direction should be clear at each call, so load and save cannot be swapped by mistake.

Right now the form's load handler calls `WebBrowserHelper.NavigateLocal` with `webBrowser`, the page from `StringTable.dTh()`, and an `ExposureSettingsBridge`. The items browser form is switching the same kind of call to `StaticHtmlControl.Start`, so I use `gartaro.datamart.StaticHtmlControl.Start` here with the same three arguments. The page and the bridge stay as they are. `LoadRecipients` and `SaveRecipients` both call the static `ExposureRecipients.CopyFrom` with the source first and the destination second. Because the name says "from", a reader could take the first argument as the destination. I rename the call to `CopyFromTo` and keep the argument order exactly as it is: `(source, recipients)` for load and `(recipients, target)` for save. The data flow must not change.

`IExposureNotifier` is being dropped from the bridge interfaces, but this class still implements `IExposureNotifier.Notify`. I need to check where that interface now resolves from, and that `NotifyBatch` is still satisfied. A test should round-trip recipients through `LoadRecipients` and then `SaveRecipients` and confirm the copy direction is preserved.